In the KPI component that creates a default dropdown and an hours slider when added to a document, the local that sets how far to the left they are placed is called `squareSize`. Nothing is square here, so the name reads as a leftover and misleads. Sibling components are being tidied to consistent, descriptive names at the same time. Rename it so the code says what the value means, with no change in where anything is placed.

In `AddedToDocument`, this component uses a local `squareSize = 600`. It serves as the horizontal offset for two auto-created sources. The `GH_ValueList` goes at `Attributes.Pivot.X - squareSize` and 22 units up. The `GH_NumberSlider` goes at the same X and the component's own Y, and it starts at 10 hours with one decimal place. The comment above the dropdown placement also says "squareSize units". The name says nothing about what the number does. It is really the gap left for the parameter objects sitting beside the component.

I'm renaming it to `parameterWidth`, the same name the vehicle/distance component gets in this pass, so those two files read alike. The other components use `distance`, and I leave that alone rather than widening the sweep. I keep the value at 600 here, not the 370 used elsewhere, because it is this component's layout and the rename should not move anything. The comment gets reworded to match, and the `hoursParam` name already fits. The change is naming only, so no runtime behaviour shifts. A quick check is to drop the component onto an empty canvas and confirm the dropdown and slider still land 600 units left, with the dropdown 22 units above the slider.